On drums, a chord of the red and green toms at the same time is wrongly collapsed into one note, so the player gets fewer notes than the chart holds. Every distinct drum pad struck together should stay its own note.

When drum notes share a tick, the chart converter calls TryMergeDisjointLane. It walks the existing note chain through NextNote and ORs the new button mask into the first note whose lanes overlap. The overlap test uses ToLaneMask, which builds a Note.LaneFlags value. That mapping probably was not written for drum pads: it seems to give the red and green toms a common lane, so the green tom gets folded into the red note instead of becoming its own note. I don't want to change ToLaneMask itself, because other code probably depends on its current behaviour. Instead I'll give the merge its own drum lane mask. The four toms in bits 0-3 are the lanes. The yellow, blue and green cymbals in bits 4-6 shift down onto the lanes of their matching toms. Kicks get no lane at all. With that, a cymbal still merges with its own tom, and different pads stay apart.

The test builds a four-note song and appends a red tom (N 1) and a green tom (N 4) at tick 1536. It then starts drums with the bot and asserts that the player ends up with six notes, which proves the chord counts as two notes rather than one merged note.